The order-entry test fixture seeds a 24-hour `ModifyLimitTime` row in `SystemSet`. Its own comment says the guest user has every right anyway, so the row probably has no effect. The fixture should seed only the data order entry depends on, and the tests must still pass without that setting.

The shared setup in `OrderEntryTests` inserts two `Product` rows (烤瓷冠 and 全口义齿) and a `PValue` price row for the hospital. It also inserts a `SystemSet` row of kind `ModifyLimitTime` with `Value1` '24' and `Value2` '0'. The comment on that row says it limits the right to change orders to 24 hours and admits that the guest has every right. The tests therefore probably never exercise that limit, and the row only ties them to an unrelated setting. I am dropping the insert and its comment rather than adjusting the value, because keeping a setting the tests cannot observe hides what they actually depend on.

Before relying on this, I need to check how the order-entry code reads `ModifyLimitTime` when no row exists. A missing row should fall back to a sane default and not throw. I also need to check whether any test edits an existing order or runs as a non-guest user. The tests should pin down that entering and saving an order works with no `SystemSet` rows at all.